Starting the game with a save folder that already exists breaks saving and loading. If GameConfig.cfg has a blank line, loading it throws. A profile listed under Profiles that has no section of its own, or a section without any SavegameFile entries, also makes config loading fail. On top of that, the first save can fail because the savegames subfolder under an existing save folder may not be there. Players who already have a config from an earlier run should be able to start, see their profiles (with empty file lists where nothing is saved yet) and save normally.

LoadFileSettingsFromFile reads the file line by line. A line starting with "[" opens a section. Every other line is split at LastIndexOf('='). When a line has no '=' at all, such as the blank line between sections in a hand-written or older config, the index is -1 and Substring(0, -1) throws. The reader and file stream are closed only after the loop finishes, so an exception there, or a bad Base64 line in serialized mode, leaves fsIn open. A later FileMode.Create on the same path would then probably hit a locked file.

For lines without '=' I can either reject the file or ignore the line. Ignoring it fits the loader's existing leniency, since a missing file already yields empty settings. It also matches what the format means, because such a line carries no key/value pair. I'll check IndexOf('=') >= 0 before splitting and update the summary to say these lines are skipped. The "a=b=c" behaviour stays unchanged. I'll wrap the whole read loop and the final section add in try/finally so sr and fsIn always close. The inner try/finally around the MemoryStream stays as it is.

LoadConfigSettings then indexes GameConfigSettings.Settings[profile.Name] for every profile. A profile named in Profiles with no section of its own probably makes that indexer throw, since Settings looks like a dictionary. Even when the section exists, GetValues("SavegameFile") returns null if the key is absent, and the foreach over it throws. I'll use TryGetValue and skip profiles that have no section. A skipped profile keeps whatever SavedFiles it already had, which should be the empty list of a freshly built profile; that is worth confirming. I'll also fall back to an empty array when GetValues returns null. The method comment should say that such a profile ends up with an empty file list. The "Profiles" section itself is still indexed directly. A config missing it entirely is a different problem, and I'm leaving it for now.

On the save side, SaveGameToFile writes to SaveFolderPath + CurrentSavegame with FileMode.Create. CurrentSavegame apparently includes a savegames subfolder. Judging from the symptoms, the startup code probably creates that subfolder only when it is creating the save folder itself, so an existing folder skips it. I could fix the startup path, but creating the directory right before the write covers every way of reaching this point. Directory.CreateDirectory on Path.GetDirectoryName of the full target is a no-op when the folder already exists, so it costs nothing in the normal case.

Edge cases include a config whose last section is empty. The existing nvc.Count > 0 guard already keeps that section out, and as a result its profile now hits the TryGetValue skip instead of throwing. A section containing only "LastSavegame=" still produces a valid collection with an empty LastSavegame and no files.

The test should pre-create the company/game folder and write a GameConfig.cfg by hand. It needs a blank line, a second profile ("Eva") listed under Profiles with no section, and a section for the first profile holding only an empty LastSavegame. After the managers start and step, the test should assert that Eva's SavedFiles is empty and CurrentProfile is "Ana". Then a save with a small Level section should succeed, and IsSavegameCreated should report true, which proves the missing subfolder got created.